When a publish step throws, the publish form only writes the error to the log. The user is left with a progress bar that never finishes and no retry or settings link. A failure should show the error panel, just as the form's other failure paths do. The settings dialog opened from that panel should also be released after it closes.

Today the catch in backgroundWorker1_DoWork only calls ErrorManager.WriteLog. The message panel and progress bar stay visible, so a failed publish looks the same as one still running. The user also can't reach linkLabel_TryAgain or the settings link. I'll make the catch switch panels the same way a handled failure probably does: hide panel_msg and progressBar1, and show panel_Error. DoWork runs on the worker thread, so the change has to go through this.Invoke rather than touching the controls directly. One edge case: if the form is already disposed while the worker is running, Invoke itself could throw. That path still needs a look.

Separately, the handler that opens the settings link uses ShowDialog on a new Form_Parameters and never disposes it. A modal form is not disposed when it closes, so I'll dispose it once the dialog returns. A using block would do the same job. That fits the wider cleanup that releases removed controls and bitmaps, along with Form_Parameters restoring its cursor and enabled state when its own check fails. A test should check that an exception during publish leaves panel_Error visible and progressBar1 hidden.